The package selector's Browse view behaves the wrong way round. When adding an element, it shows the hymn or collect tree. When editing an element, it shows the liturgy drop-down. Editing an element should let me browse all hymns or collects to pick a package. Adding should let me browse services and liturgies to pick what becomes the new element.

Today ShowBrowse takes its cached-tree branch only when mode equals EditServiceTaskMode.AddElement. That branch reuses browseNodes, or calls treeResults.DoSearch when it is still null. The SearchMode.Browse case of the node provider uses the same test, filling browseNodes from GetAllHymns for a hymn editor or from the collect source for a collect editor. In every other mode the liturgy drop-down is refilled from the modules on each call. This pairing is backwards for the new flow. Add mode now turns the selector into an adder: SelectObject builds a new element from a service element, a liturgy element owner or a package, and inserts it after the element selected last. So add mode needs the liturgy drop-down. Editing an existing element needs the hymn or collect tree to choose a package.

I will invert the condition in both places, to mode != AddElement. That keeps the two branch bodies intact instead of rewriting them, and the two checks must stay in step. If they drift, DoSearch runs in a mode where the provider builds nothing. The doc comment and the inline comment flip to match. The existing edge case remains: outside that branch, or for an editor that is neither hymn nor collect, the tree gets whatever browseNodes holds, possibly null. A test should check two things. In edit mode with a hymn editor, the hymn tree is built once and then reused. In add mode, the liturgy drop-down is refilled on every ShowBrowse.